The duplicate check for font entries only works while the form is editing an existing entry, when the button reads "Update". When the button reads "Save" for a new entry, a character set number already used by another font is not reported. Users can then save conflicting font definitions. The check should also apply when saving, with the existing exclusions kept.

The duplicate check walks the font detail rows and reads each row's Font_Face, character set number and Font_Index. A row counts as a duplicate only if its face is not D, A or F, its character set number matches characterSetNumber, btnSave.Text (trimmed, uppercased) equals "UPDATE", and txtFontIndex.Text differs from the row's index. The check returns at the first match. Because of the button-text test, the whole check is skipped in "Save" mode, which is the mode for adding a new entry. That is where a clash is most likely.

I want to keep the other conditions as they are and allow either button text, so I'll add "Save" as a second accepted value next to "Update". I could drop the button-text test altogether, but the button might show other captions, so I'd rather name both states explicitly. When saving a new entry, txtFontIndex probably holds a new or empty index, so the self-exclusion should not hide real clashes. That still needs a look. The summary comment above the method needs to say it now covers both states. Tests should confirm that a duplicate character set is flagged in Save mode and still in Update mode, that faces D, A and F are still skipped, and that a row with the same index is still not flagged.